The model framework code is hard to read because many local names are misspelled or say the wrong thing. Examples are `sinlgeChild`, `Obj`, `modelo` and `linkTyp`. Others mislead: a flag named `objectSetMustBeInitialized` only says whether a reference is null, and a variable named `parentMasterObject` holds a master container. There are also casts and temporaries that add nothing. I want these cleaned up so the code reads plainly. Runtime behavior, dump output and public signatures must not change, because other code and existing tests depend on them.

This is a readability pass with no intended change in behavior. In this file the worst problem is names that suggest the wrong meaning. Take the `Parent` getter. It reads `(this as IMasterObject).MasterContainer` into `parentMasterObject` and then tests whether that value is an `IModelObjectSet` or a `ModelObject`. The value is a container, and it is the parent only in one of the two branches, so `masterContainer` describes it honestly. Next is the reference-setting method. It computes `objectSetMustBeInitialized = (null == refVariable)`, temporarily calls `changeRef(newRef)` so that `GetReferenceType` can resolve the field, and then resets with `changeRef(null)`. Nothing there initializes an object set. The flag only records that the reference was null, so `refVariableIsNull` is the right name. The two `if` checks keep the same condition.

The other renames in this file are simpler. `sinlgeChild` is a typo, and it appears in both `DumpSubObjects` and `AreSubObjectsConsistent`. `Obj` in the dump-string loop uses the wrong casing for a local. In the field collection loop, `childFields` holds every instance field of the type from `FindMembers`, child fields or not, so `fieldsOfType` fits better. I keep the ordering by `GetDumpString`, the text written to the sink and the recursion exactly as they are, so the dump output stays identical.

One edit is more than a rename: the `(object)` cast in `val == (object)modelObjectRef`. The comparison is meant to be a reference comparison between the field's value and the reference being resolved. If `val` is typed `object`, as it probably is since it comes from reflection, then the `==` is already reference equality without the cast. A user-defined `==` on `ModelObject` could not bind, because an `object` operand does not convert implicitly to `ModelObject`. I still need to confirm the declared type of `val` before I drop the cast. The null guards in front of the comparison stay.

The same cleanup is needed in neighbouring files, and some of those edits need care. `baseType` there holds `this.GetType()`, which is not a base type, so I rename it to `modelType`. Inside that `FindMembers` filter the lambda parameter is already a `MemberInfo`, so its cast goes. I rename `modelo` to `modelObject` and the lambda parameter `modelObject2` to `entry`, and I inline a few single-use temporaries. In the specialized-method cache I assign `MakeGenericMethod` straight to `specializedMethod` before adding it to the dictionary, which produces the same cached value. Replacing `(this as IMasterObjectContainer).MustDeleteMasterObject(rootObject)` with a direct call binds to the same method only if the method is implemented implicitly. If it were an explicit interface implementation, the call would fail to compile or bind to something else, so I have to check that.

Renaming `linkTyp` to `linkType` in the `DoCallObjectLinkedCaller` and `DoCallObjectUnlinkedCaller` delegates changes only parameter names. Parameter names still matter for callers that use named arguments, so I need to search for any invocation that passes `linkTyp:` by name. I leave other public member names alone, because renaming those would break callers.

For verification, the existing tests should pass unchanged. These properties are worth pinning down: `DumpSubObjects` and the object-set dump string produce byte-identical text for a sample model. `AreSubObjectsConsistent` still returns false when a single child has `UniqueKey == 0`. The reference-type lookup still resolves correctly when the reference field started out null and is restored to null afterwards. `GetObjectByUniqueKey` still returns null for a missing key.